Scores and highscores above 1000 that land on round values display wrongly. 2000 comes out as just "k" instead of "2.00k", and 20000 as "2k" instead of "20.00k". The thousands format should always show two decimals on the game-over screen and the in-game score.

Right now the score is divided by 1000.0f and printed with plain ToString(), commas are swapped for dots, and the last character is cut off before "k" is appended. That only works when the float prints with exactly three decimals, as with 12.345 giving "12.34k". Plain ToString() drops trailing zeros, so 2.0 prints "2" and loses its only digit. 20.0 becomes "2k", and something like 12.3 would become "12.k". I'll use the fixed format "0.000" so there are always three decimals for the trailing cut to remove. The Replace of commas still keeps a dot in comma locales.

The same expression appears in the score and highscore branches here and in setScore, so all three need the same change. Replacing the cut with a two-decimal format would round where the cut truncates, so I'm keeping the cut. Tests should pin 2000 to "2.00k" for the in-game score and a 20000 highscore to "HIGHSCORE\n20.00k". The existing "12.34k" and "1000" expectations should still hold.